The document workflow (drafting, validation, publication and distributing copies to readers) needs to tell users when someone has acted on a document, and sometimes hand them files with that message. The app notifier today only covers a few fixed cases, such as GDPR data being ready, users who could not be imported, and the welcome message. It cannot send a free-text notification under a caller-chosen name that says which users triggered it and carries downloadable files. Users should see who acted and be able to fetch any attached files.

Right now AppNotifier wraps INotificationPublisher with one method per notification kind. Each method builds its own notification data and publishes under a fixed name such as "App.WelcomeToTheApplication". The document work needs something more general: the name comes from the caller, the text is already a plain message rather than a localizable key, there can be several originating users, and there can be any number of files. Adding one method per document event would multiply these wrappers, so I am adding a single generic method to the notifier and its interface.

For the payload I start from MessageNotificationData and put extra keys on it. "from" holds the originators as user identifier strings, so the client can resolve them. "files" cannot hold raw bytes, because notification data gets serialized and stored. Instead I inject ITempFileCacheManager, place each file's content in the cache, and keep only the name, type and token in the data, so the usual token-based download path can serve it. If a FileDto arrives without a token, I generate a fresh Guid in "N" format. The cache write happens inside the projection, and ToArray forces it before publishing, so every file is cached by the time the notification goes out. The cache is temporary, so a notification read late may point at an expired token. Callers should probably pass an empty array instead of null for from and files, since either would throw.

The constructor gains a dependency, and anything that builds AppNotifier by hand, tests for example, needs updating. A test should check that every file ends up in the cache under the token named in the data, that missing tokens get generated, and that only the target user is addressed.